The ADI access wrapper is hard to read. The panel-module getters call the parsed module `pannel`, a misspelling that also hides what the value is. The status helper `ExecuteCorrect` takes a flag named `bo`. `AdiGetVoltage` wraps its body in a stray brace block that does nothing. Related helpers carry the same kind of noise: `GetRangeof…` names with the wrong case, redundant byte casts, and a repository result called `xml`. I want these cleaned up so the code says what it means, with no change in behaviour, because these native-call paths are delicate and get reviewed often.

This is a readability pass over the ADI access wrapper. Nothing here changes behaviour. The panel-module methods for factory, firmware, statistics and temperature values each run `Enum.TryParse` on `method.Module` into a variable named `pannel`. That variable is then passed to the native call and compared against `PanelModuleNumber.ADI_PANEL_MODULE_NUMBER_PANEL` in the fallback branches. The misspelling makes these comparisons harder to read than they should be, so I'm renaming it `panelModule` in every method. I'm not using `panel`, because the byte `device` already plays the role of panel number, and `AdiSelectPanel(device)` in the temperature fallback makes that clear. A bare `panel` would blur the two.

`ExecuteCorrect(bool bo)` returns `GetStatusCode()` when the flag is false and `StatusCodes.Good` otherwise. Its doc comment stresses that it must run on the native call's result before any other native call, so that the stored error is still there. Renaming the parameter to `succeeded` makes the negation read naturally. The call order and the body stay exactly as they are, so that constraint still holds.

In `AdiGetVoltage`, the block braces around the status call and return only open a scope. Dropping them and dedenting changes nothing. I'm leaving the method's unchecked `Enum.TryParse` alone; fixing it belongs in a separate change. The same goes for the catch-and-fallback logic in the statistics and temperature methods. The fallbacks fire only for specific combinations: on-hours or on-cycles at item 1, and maximum temperature at item 0, in each case with the panel module number. I'm keeping those conditions character for character apart from the rename.

The neighbouring helper has the same kind of untidiness. `GetRangeofPcModuleNumbers` and `GetRangeofPanelModuleNumbers` become `GetRangeOf…`. Both are private, so only their callers in that file need updating. In the two availability loops, the value is cast to `byte` and then to the enum. The cast through `byte` adds nothing as long as the range stays within the enum's member count, which is the contiguous-from-0 assumption the comments already state. So I'm casting the `int` straight to `PanelModuleNumber` or `ModuleNumber`. If the range ever grew past 255 the two forms would differ, but the range comes from `Enum.GetValues(...).Length`, so in practice they agree.

In the reflective reader, the result of `eventConfigRepository.Read` is named `xml`, but it is used as an event node that exposes `Methods`. I'm calling it `eventNode`, and returning the `as DataValue` result directly rather than going through `valueRead`. The null-on-mismatch behaviour described in the comment is unchanged. The `Single` lookup and the method lookup by name on the wrapper's runtime type are untouched. Because public method names resolve by reflection, I must not rename any public method on the wrapper. Only locals, a parameter and private helpers change.

There is no new behaviour for a test to pin down. What tests should guarantee is that nothing moved. For each getter, the same native call receives the same module value. The fallback paths still trigger only under their exact `val`, module and `item` conditions. A failed native call still yields the status code from `GetStatusCode()` rather than Good. If the native layer can be substituted, one case per fallback plus a plain success and failure through `ExecuteCorrect` would cover it.